The unit helpers only turn fixed units, such as millimetres, into Revit's internal units. Settings forms need to read a length or angle the user typed in whatever display unit the open document uses, and turn it into feet or radians. Without this, values are misread whenever a project shows other units.

Today this extension class converts only from a hard-coded unit. DUT_MILLIMETERS_ToApi divides by MyUnit.MillimetersInFoot, so a number only comes out right if it was typed in millimetres. Settings forms that hold length and angle parameters show values in the document's display units, probably through the new ConvertFromApiToVisibleStringValue. So the reverse step has to follow the document's settings as well. I add two extension methods on double that take a Document. Each reads the FormatOptions for SpecTypeId.Length or SpecTypeId.Angle from document.GetUnits(), takes GetUnitTypeId(), and hands the value to UnitUtils.ConvertToInternalUnits. This keeps the unit choice in Revit and avoids a table of conversion factors of my own. It also matches how ConvertAngleToApiFromVisibleStringValue handles angles.

The file needs a using for Autodesk.Revit.DB. These methods expect a non-null document and do not check for null. A test should pin down a few cases. A document set to millimetres gives value/304.8. A document set to degrees gives value·π/180. A value shown and then read back should come back to within the display accuracy, since showing rounds it.